When a second TXT order is imported in the GalbeLix "ostali" screen without closing the window, the import works against stale stock and partner data. The stock from the first order's reload is not what the second import sees, and a partner added by the first import (for example D500) can be missing or duplicated. The second import should run against the freshly reloaded LAGER, PARTNERI and related tables, so that stock and the partner list written out stay correct.

Today, when the import reloads, the code rebuilds the tables in dsImported, dsSifrarnici and dsPrometi. It then resets only bsOrdr: it sets its DataSource to Nothing and its DataMember to "" before pointing it at the new ORDR table. The other BindingSources, bsTipovi, bsPartneri, bsArtikli, bsPorezi, bsPlacanja, bsLager and bsSkladista, are only reassigned. If their DataSource is already the same DataSet object, reassigning it probably does not rebind them to the new DataTable instances. They stay bound to the tables from before the reload. So a second import in the same window likely reads and writes the old LAGER and PARTNERI objects, and those no longer belong to the sets that get saved.

The simplest fix, and one the code already uses, is to clear every BindingSource the same way bsOrdr is cleared. I loop over all eight BindingSources before the existing reassignments and leave the reassignments as they are. I could instead call ResetBindings or rebind only the tables that matter. But clearing all of them is consistent and also covers the lookup tables the import may read. I still need to check that nothing reacts to the brief Nothing data source in a way that breaks, such as grid event handlers or current-position handlers.

The test should run two imports in one window. First comes the existing 5YR3001 order. Then comes a copy of it under SI3002 for D500, a partner not yet in PARTNERI, taking 9 of the 10 A100 in LAGER. After "Domino", the saved XML should show a single KASA_ZAG row with VRSTA_RACUNA 1 and a single KASA_STA row with KOLICINA 9. It should also show LAGER A100 down to 1 and exactly one PARTNERI row for D500.